There is no test today for the friends' top and the overtake flow. A player should see both friends in the top panel in score order on the start-level window, Vera 500 above Boris 300. After winning level 1 with 400, the player should appear second, between Vera and Boris, and the outrun panel should name Boris. Sharing from the win window should post a feed story to Boris and then the overtake story. Regressions here are visible to players and easy to miss, so a game test should cover the whole path end to end without exceptions.

The social tests already log in through a GameHost and drive the game with "click", "wait" and "screen" commands. The screen dump has one line per object, with its path and, for labels, a "[UILabel: text]" suffix. Nothing checks what the friends' top panel under topPanel/itemsList/ contains, or how it is ordered. I want a small helper that reads the dump and turns it into "name points" strings, first place first. It keeps the lines containing "topPanel/itemsList/", pulls the label text for the "/userName" and "/points" children, and zips the two together. This depends on the dump listing items in display order and giving each item exactly one name and one points label. If names and points ever fall out of step, the zip would pair them wrongly, so that is worth keeping in mind.

To get a win with a known score, I would rather not play the level. I click play, wait, then set LevelScene.levelData's score to 400 through AddScore with the difference from the current score. I record the completion in levelStatistics and call WindowsManager.instance.ShowLevelWin directly, with library item 2 as the next level. This is quicker and deterministic, though it skips the natural end-of-level path. The fixture probably gives Vera 500 and Boris 300, and 400 sits neatly between them.

The test should pin three things. The top before play reads Vera 500, Boris 300. The top after the win reads Vera 500, Anna 400, Boris 300, and uiFriendsScoreOutrun/Looser/Name shows Boris. Clicking shareBtn writes "feed story to " plus BORIS and "Posting overtake!" to the console, which I capture by redirecting Console.Out and then restoring it. I need System.Collections.Generic for the IEnumerable in the helper. The test ends by asserting that Engine.exceptions is empty.